The SelectLayersStep tests build their own callback posts by hand and open a raw web request for the HasAtleastOneLayer page method. The same code is copied into the web application wizard tests. This duplicates what the shared site fixture already does for forms and cookies. The tests should use the fixture's shared callback and request helpers, so request handling lives in one place and stays consistent.

Today Send in these tests copies the stored hidden fields and sets __CALLBACKID and __CALLBACKPARAM. It then posts through _site.Post and applies Regex.Unescape to the reply. The fixture's Callback does the same thing, except that it fetches the page first. PageMethod builds an HttpWebRequest by hand, with the fixture's cookies and a JSON content type, and reads the reply. The fixture's private Send already does all of that but hard-codes the form content type. My plan is to make that Send public, with an optional contentType that defaults to the form type. I will also add a Callback overload that takes fields already loaded, so the existing fetch-first overload can delegate to it. Both test files then collapse to one-liners.

There are a few details to keep. The overload must copy the dictionary so that _fields is not changed between calls. This PageMethod returns the raw body, while the wizard's version unescapes it, so each caller keeps its current behaviour. The fixture's Send adds 180000 timeouts the hand-built requests probably lacked, which is harmless. The existing tests should pass unchanged, and the HasAtleastOneLayer JSON reply should still parse.